BaseBLL's result-export and result-clearing methods take the import type as a bare integer, so callers pass magic numbers like 1 or cast the enum. A wrong number silently picks the wrong sheet or header row. The import type should be typed as the existing import-method enum, with callers and tests updated to match.

Today ExportResult and ClearImportResult accept an int importType. GetSheetName casts it back to QqdImportMethod to choose a sheet name, and GetDataBeginRow compares it against casted enum values to decide whether the header sits at row index 1. Callers mix styles: the order test passes a literal 1, the goods and store tests cast the enum, and the form stores importType as an int with assignments like 10, 8 and 2 and a switch over numeric cases. Nothing stops a value with no matching member from slipping through. I'll change the parameter type on both public methods and both private helpers to QqdImportMethod, which removes the casts. The form field and its switch need updating too, with each number mapped to its enum member.

In this order test, the literal 1 becomes QqdImportMethod.ERP_Order_Import, which needs the Model.Enumeration using. The test's assertions still pin that the "导入结果" column is written to the "订单字段明细" sheet at header row 0 and then cleared back to the original Headers.